The translate editor's language setting is reached through a bare `My.LayoutMaster` reference, which probably no longer resolves to the shared layout store, or resolves ambiguously, now that the project has its own `My` namespace. The editor should keep restoring the last chosen language per layout on open and saving it on quit.

Right now `AITranslateEditor` reads `txLangauge.Value` from `My.LayoutMaster.TextValue(Context.LayoutId & ".Language")` when it fills. `Quit` writes the value back under the same key before the context is cleared. Sibling classes in this change move the layout store to `cc.My.LayoutMaster` and keep app-local things such as `AIMaster`, `Resources` and `Computer` under `Global.cc.NorlaRix.My`. So the bare `My` here probably binds to the project's own `My` namespace, which likely has no `LayoutMaster` member. I'll qualify both calls as `cc.My.LayoutMaster` to match `AISettings` and `AIProfileSelector`.

Nothing else in this file needs touching. The key string and the order in `Quit` stay the same: save first, then call `AiTemplateElementsEditor.Quit()`. A test should check that a language set before `Quit` comes back on the next fill for the same `LayoutId`, and that a different layout does not pick it up.